The price list feature code has picked up a habit of copying fields and properties into throwaway local variables right before using them once: the good's server id, the accounting unit id, the product's category ids, the current account context, the outer price-list instance, the freshly loaded categories, and the incoming synchronization value. These aliases add noise and mix two names for the same thing. Sometimes both appear in one expression. The code should read each value directly where it is used, with no change in observable behaviour.

Right now several members of the nested product class and of the outer price-list class copy a value into a local and use it exactly once. The price lookup copies `_goodServerId` into `goodId` before filtering `priceListItemPrices`. `GetAccountingUnit` copies `AccountingUnitId`. `GetProductCategories` and `GetParentCategories` copy `ProductCategoriesIds`. `UpdateCategories` and `UpdatePricesLists` copy `_currentAccountContext`. The secondary-data loader awaits the categories into a local and then assigns it to `_categories`. The `Synchronization` setter renames `value` to `@new`. `GetAmount` aliases `_outer` as `outer`.

None of these locals guards anything. The `GetAmount` case shows the mix best. The same lambda calls `outer.GetPriceListItemByServerId` but reads `_outer._tradePointsItemAmounts` and `_outer._currentTradePoint` a line later. So the alias isn't even applied consistently, and a reader has to check whether the two names can differ. I plan to drop every one of these aliases and use the field, property or parameter directly. That makes the code uniform and cuts a few lines from each method.

I considered going the other way and pushing the local pattern consistently, for example caching `_outer` everywhere in `GetAmount`. But nothing in these methods needs a snapshot. The field and parameter reads are plain, and the setter never reassigns `value` within the call, so the direct form is simpler. For the awaits in `UpdateCategories` and `UpdatePricesLists`, `_currentAccountContext` is read at the same point in both forms, before the network call, so evaluation order doesn't move. The `_categories` assignment still happens after the await and before `InitCategoriesProviders` and the `CategoriesChanged` event, so ordering is kept. In `GetParentCategories` the `foreach` evaluates `ProductCategoriesIds` once either way.

The one real subtlety is the lambdas. Where a local was captured, the predicate saw a value fixed when the method started. After inlining, `AccountingUnitId` in `GetAccountingUnit` and `ProductCategoriesIds` in `GetProductCategories` are evaluated once per element of `_productUnits` or `_outer._categories` that gets examined, and `_goodServerId` once per non-deleted price entry. If these are simple backed properties or fields, nothing changes. If either property computes something, say by parsing or allocating, this could cost more or, in theory, see a changed value mid-enumeration. I still need to look at how `AccountingUnitId` and `ProductCategoriesIds` are implemented before settling on this. If `ProductCategoriesIds` turns out to be costly, I would keep that one local rather than inline it.

The comments stay where they are. The NullUnit fallback note still sits above the `FirstOrDefault(...) ?? ProductUnit.NullUnit` line, and the change-only note still sits above the `Synchronization` equality check. The only file involved is this one, and no signatures change, so callers are unaffected.

Tests should pin down that behaviour is unchanged. The price list for a good should return only non-deleted entries whose `ProductId` matches the good's server id, each flagged as deletable, and an empty list when the price list id has no prices. The accounting unit should resolve to the matching unit or to `ProductUnit.NullUnit` when the id is absent. The product categories should be exactly the loaded categories whose ids are listed. `SynchronizationChanged` should fire only when the state or percentage differs from the previous value. For composite goods, `GetAmount` with selected components should still return the minimum across grouped components.